The presentation controls still use an old set of names for border styles, text alignment and status categories. These no longer match the current definitions of BorderStyle, CppTextAlign and CppExternal.StatusCategory, so the presentation layer does not build against them. The controls should use the current names so the project compiles again. Edit buttons, smileys and labels must look and behave as before.

In this file the edit button sets its border to BorderStyle.None, which the current BorderStyle probably calls BorderNone; the other controls are being moved to BorderNone, BorderAll and similar names. Smiley visibility is worse. Both status setters compare the status with CppExternal.ValueStatus constants (CPP_VALUE_CLEAR, CPP_VALUE_STALE, CPP_VALUE_BAD, CPP_VALUE_GOOD) cast to StatusCategory. That depends on the two enums sharing numeric values, which is fragile and probably wrong now. I could keep the casts and fix only the ValueStatus names, but comparing StatusCategory members directly states the intent and does not break if the numbering changes.

The plain status setter hides the smiley for clear and stale, so it becomes hidden for StatusCategory.none and exclude. The value setter shows it only for bad and good, which become red and green. The mapping I need to confirm is clear→none, stale→exclude, bad→red, good→green. Another file also calls SetSmiley with none where it used nodata, which supports clear→none. The hundredths formatting and the SetSmiley calls stay as they are. A test should check that the smiley is hidden for none and exclude in the first setter and visible only for red and green in the second. It should also check that a value of 1234 still shows as "12.34".